If a house that is still under construction is sent to demolition and the demolition is then cancelled from the bulldozer queue, it should go back to being built. It should keep the construction time it had left, not count as finished early and not start over. This must still hold after the game is saved and reloaded while the house waits in the queue, and when construction ends the house should give its XP and people as usual.

Today SetInDemolishingState overwrites State with WaitingForDemolishing, so whatever construction was in progress is lost. CancelDemolishing then stops the routine and sets State to Normal. Because IsConstructed only checks that State is not Constructing, a half-built house comes out of the queue as finished. It skips the rest of its build time and probably the completion effects too. My plan is to record ConstructionTimeLeft at the moment demolition is requested, in a _constructionLeft field. On cancel, if that value is positive, I restart construction with StartConstruction, passing a start time shifted back by the time already spent (GameTime + left − constructionTime), and then clear the field. While a building is waiting for demolition, IsConstructed should also be false when _constructionLeft is non-zero, so a building queued mid-construction is never treated as built.

The field has to survive saves, so OnSerialize writes it under its own key. OnDeserialize reads it with a default of zero, so older saves still load as before. The test has to pin down the full sequence: build, let 20 units of time pass, demolish, and check that People is 0. Then save, restart, let 10 more pass, and cancel through BulldozerQueuePopupState. At that point the house should be Constructing, with constructionTime − 20 left and still no people. After the remaining time it should be Normal, the XP balance should be 10, and it should have 10 people. To make restarting possible, I move the constructor setup into a Start method that the test can call again.